In SetServerInfo, the local DeclensionGenerator instance is called newText. The name suggests a piece of text, but the object produces the right Russian plural form of a word for a count: ИГРОК / ИГРОКА / ИГРОКОВ and СЛОТ / СЛОТА / СЛОТОВ. Anyone reading the lines that build the player and slot labels has to look back at the declaration to learn what newText is. I want the variable named for what it does, so those label-building lines read clearly. What the method displays, and how it behaves for online and offline servers, must stay exactly the same.

SetServerInfo gets the main window, creates one DeclensionGenerator and keeps it in a local called newText. It then loops over the servers. On the normal path it reads players and maxplayers from result[i]["info"][0]. It sets serverText[i] to the player count followed by the declined word for player. It works out the free slots, colours the count green above 50 and yellow otherwise, and sets the status bar value. The catch branch fills in the same labels from offlinePlayers and offlineFreeSlots. Both branches call Generate on this one object, four times in total.

The problem is only the name. newText sounds like a new string, and a reader of serverText[i].Text = ... + newText.Generate(...) could take it for a fragment being joined on, not a helper that picks a word form. I'll name it declension, which matches its type and its job and is short enough to keep these long lines readable. I'll leave DeclensionGenerator itself and its Generate signature alone, since other code may use them and the complaint is about this one local. Inlining new DeclensionGenerator() at each call would mean four allocations and longer lines. One named instance is clearer.

Every use of the local is inside this method. The rename touches the declaration, the two calls in the try block and the two in the catch block, and nothing outside SetServerInfo. I'll make sure no other local or field in the method is already called declension, so I don't shadow or clash with anything. The arguments and word forms stay exactly as they are. That includes the leading spaces in the form strings, the green-above-50 colour logic and the animation targets.

Behaviour shouldn't change, so the main check is that the project compiles with no remaining reference to newText. If anyone adds tests, the useful ones would hit the label output with counts that select each form, such as 1, 2, 5, 11 and 21. In both the online and offline branches, those should produce the same strings as before.